The AddCriteria overloads in the BelveDor search wrapper store the resolved field name in locals called str, str2, str3 and str4. These names tell the reader nothing. The numbered suffixes in the SearchType switch also suggest that the four branches handle different kinds of value, when every branch holds the same thing: the field name resolved from the SearchFieldEnum. I want these locals named for what they contain, and named the same way in every overload, so the file reads clearly. Nothing about behaviour should change: the same field names must still reach the underlying query with the same arguments.

Every AddCriteria overload does the same two steps. It calls FieldNameHelper.GetFieldName on the SearchFieldEnum it receives, keeps the result in a local, and forwards that local to m_query.AddCriteria together with the other arguments. Those arguments are a limit and a comparison, a begin/end date pair with an include flag, a value with a CriteriaType, or an int range with padding. The local is always the resolved field name, yet it is called str. Inside the switch on SearchType it becomes str2, str3 and str4. That numbering is noise. It hints at a difference between the Contains, Exact, SoundLike and WildCard branches, but the only real difference is the CriteriaType passed along.

I'm naming the local "name" everywhere. Each switch case already opens its own braced block, so the same name can be declared in every case without clashing. The numbered suffixes were never needed. I also considered folding the four cases into one call by mapping SearchType to CriteriaType first. That is a structural change, and it would raise questions about the fall-through behaviour after the switch when the type matches none of the cases. I'm keeping this to a pure rename. I also considered inlining the GetFieldName call straight into the m_query.AddCriteria argument. That would work, but a named local is easier to read and easier to step through in a debugger.

The int-range overload has a comment between the two statements saying that padding is left to the raw query. That comment stays as it is, and only the identifier around it changes. The rename is confined to method bodies, so nothing outside this file should need to change. I should still check that no other local or parameter called "name" already exists in these methods and would be shadowed. Judging from the signatures of the overloads involved, none does.

A test should confirm that each overload still passes the same resolved field name and the same arguments to the underlying query. That covers all four SearchType branches and the date, comparison and int-range overloads. If the existing tests already check the criteria these methods build, they should pass without being modified.